The test suite has the same small helper for building synthetic mouse events copied into more than one test class. MarkerTests and MainWindowFileTests each define their own private Mouse method that does the same thing. We want one shared way to build these events, so that the map drag and click tests stay consistent and any future change to how the fake events are built happens in one place.

MarkerTests has a private static Mouse(MouseButtons, Point) that wraps new MouseEventArgs(button, 1, point.X, point.Y, 0). Its Drag helper uses it to feed mapPictureBox_MouseMove, MouseDown, MouseMove and MouseUp through TrackFiles.Call, then calls TrackFiles.Settle. MainWindowFileTests has the same method, character for character. TrackFiles already holds the shared reflection helpers (Call, Field, Open, WithDialogs), so it is the natural home for one public static Mouse. I prefer that over a base test class, because these classes don't share a base and the helpers already live as statics there. TrackFiles may not import System.Drawing, so I'll write the Point parameter as System.Drawing.Point in full to avoid touching its usings.

The change is behaviour-neutral. Click count stays 1, delta stays 0 and the coordinates pass straight through, so the events reach the handlers exactly as before. In MarkerTests only Drag uses the helper, so I switch its four calls to TrackFiles.Mouse and delete the private copy. MainWindowFileTests, including its right-button report drag, gets the same treatment. I don't need a new test. The existing marker drag and report tests should still pass unchanged, and that confirms the move is correct.